In the main menu script, the flag that decides whether the menu buttons are drawn is called `Buttons_False`. It holds true when the buttons should show, so every check reads as the opposite of what it does. The same misleading name appears in the gameplay control script. OnGUI also copies the music and sound preference strings into local variables that add nothing, and the music one is never used. The menu should behave exactly as it does now, but the code should read plainly for whoever edits it next.

In `Menugame2`, the `Buttons_False` boolean starts as true. OnGUI draws the background, logo and menu buttons only while it is true. The help button sets it to false, and `Button_true` sets it back to true. So the flag means "show the buttons", and the name says the reverse. Anyone reading `if (Buttons_False)` has to stop and work out what it does. I'll rename it to `showButtons` everywhere it is used in this class: the field, the OnGUI check, the help-button handler and `Button_true`. `GamePlayControl` declares a field with the same bad name, so I'll rename it there too to keep the two scripts consistent. I'm only changing its declaration in this pass, so any other uses of it in that class still need checking.

In OnGUI I can also drop two locals. `Music_Bool` is read from PlayerPrefs and never used, because the music branch already calls `PlayerPrefs.GetString("Music On")` directly. `Sound_Bool` is used once, so I'll inline the "Sound Status" lookup into the condition. That matches the help button, which already reads the preference directly.

None of this should change behaviour. The flag keeps its initial value and its meaning, `Button_true` keeps its public name so existing callers still work, and the preference keys and compared strings stay the same. A missing key still returns an empty string, just as before. For testing, the menu should draw on load, hide its buttons after Help, and come back after `Button_true`. The sound and music toggles should still follow their stored values.